The chat comment display in a conversation thread doesn't come together as one working control. Each message bubble should show the right author name (own vs. other user), its time and its attachments, and tapping an attachment should open it. Tests should be able to check this through the rendered bubbles.

CommentDisplay is split across several partial declarations, and they clash. This one and the one tagged with XamlFilePath both carry XamlCompilation(Compile), which repeats the attribute on the class. This file also declares a constructor that only calls InitializeComponent, which probably collides with the construction done in the partial that builds the cells in code. FontSizeProperty is declared twice, once here and once in the bindable-properties partial. Two of the properties declared beside it there, ShowQuestionAnswerProperty and ShowFilesOnlyProperty, probably repeat declarations elsewhere; that still needs a look. I am keeping one declaration of each member rather than re-adding wrappers. So I drop the attribute and the constructor here and remove the copies in the other partial.

The attachment cell builder gets renamed to LoadReceivedMessageImageTemplate, so any callers need checking. The thread tests should stop reading texts from the view model and read them from the rendered bubbles instead. They should pin down:
- which of the userDisplayNameDisplay and otherUserDisplayNameDisplay labels is visible for own versus others' comments;
- the text of commentTimeDisplay;
- that a comment with two attachments yields two children in its ItemsStack, and that they open.